The shared test kit and the stdin-driven player can only click a UI button by name. Tests that need to hover over a button or hold it down keep private copies of that logic. Hovering and held clicks, confirm or cancel, should work the same way from every test and from player input lines.

Today SceneKit.Click asserts on MetalMindStart.Buttons.Click(name), which finds the last active Selectable with that name and sends a pointer click. LabTests carries its own Button, Send, Point and HoldClick helpers. Those helpers send pointer-enter, click, a pointer-down each frame and pointer-up, with pointer -1 for the left button and -2 for the right. Other tests and the player cannot reach them. I am moving the finding and the event sending into Buttons, with Find, Point, Click and Hold. The Program input loop will also accept "point NAME" and "hold NAME SECONDS". Having both drivers share one implementation is better than copying it into each test class.

In SceneKit I am adding a public Button(name) that asserts the button exists and returns it. Click, Point and the HoldClick overload that takes a name will go through it; the overload that takes a GameObject does not. HoldClick maps confirm to -1 and cancel to -2 before calling Buttons.Hold. LabTests drops its private helpers and calls HoldClick with the name.

One thing needs checking. The old HoldClick ended with Wait(0.6f), and it should be confirmed that Hold or the callers still leave enough settle time. Tests should pin down that holding a tech or talent button upgrades it exactly as before, and that a missing button fails with "no active button NAME".